In the out-of-ticket store popup, the watch-ads button view controller is created through a multi-instance path so that it can coexist with other ads buttons. That path is being dropped. The popup should create its ads button through the standard shared view-controller creation helper and keep working as before.

Right now the popup adds its own view controller panel at BasePanelDepth + 100. It then calls its own InstantiateUiViewController<WatchAdsButtonViewController> with multiInstance: true, and a comment says this lets the button sit beside other ads buttons open elsewhere. The multiInstance option is probably going away along with the other changes in this work. So this call site should go straight to ViewControllerExtensions.InstantiateUiViewController<WatchAdsButtonViewController>(), and the now-wrong comment goes with it. Setup with view.WatchAdsButtonWidget and the text from AdsSettings.GetAdsButtonText stays as it is.

I still need to check that the extension version gives back a fresh controller even when another WatchAdsButtonViewController is alive. If it returned a shared one, a second Setup call would overwrite the other button's widget and text. Other callers that passed multiInstance need the same update. A test should open this popup while another ads button already exists and check that both buttons keep their own widget and text.